In LoadingTipTable, the "no player class" checks cast `Engine.Instance.PCClassID` to int before comparing it with -1. The same redundant int casts show up elsewhere. They add clutter and suggest the value is not already an int. The comparisons should read plainly with no change in behaviour.

Both the tip-string reset and `SetImages` test `(int)Engine.Instance.PCClassID == -1` to detect that there is no player class. In that case only tips with Min_Level 0 are kept and no level check is made. The cast suggests `PCClassID` is a wider or enum type. I am dropping the cast, so this depends on it already being an int, or a type that compares with -1 to the same result. I still need to confirm its declared type. If it were an enum, the bare comparison would not compile. If it were unsigned, the -1 test would change meaning.

The same cleanup is going into `DataManager`, where `classId` indexes the team item arrays, and into the gacha reward code in `InventoryManager`. I am removing casts, not adding a helper, because once the types line up the cast carries no meaning. Building the project is the main check. A test should show that a class id of -1 still keeps only Min_Level 0 tips and images.